The quick-search lookups for retail customers, wholesale customers and employees each return at most a requested number of rows. Their text and other filter values already go to the database as bound parameters, but the row cap is written straight into the SQL text. So every different cap produces a different statement, unlike the rest of the query-building code. The cap should be passed as a parameter like the other values, so the statement text stays the same whatever the cap is. A zero or negative request must still return no rows.

Each of the three search methods builds its filter with a FiltroSql: the LIKE patterns and, for employees, the trimmed number go through `f.Param`, and `f.Parametros` is handed to `LectorFilas.Leer`. The one exception is the tail of the query, where `LIMIT {Math.Max(cantidad, 0)}` puts the integer into the string itself. The results are correct today. But the SQL text changes with every caller's `cantidad`, and the value skips the one path every other value takes. That is inconsistent, and it defeats any reuse of prepared statements keyed on the text.

The fix is to route the clamped value through `f.Param` in the same way as the employee-number comparison already does. The database engine appears to be SQLite, judging by the `||` and `LIMIT` syntax elsewhere, and it accepts a bound parameter in LIMIT, so nothing else in the query changes. I keep `Math.Max(cantidad, 0)` on the C# side. In SQLite a negative LIMIT means "no limit", so clamping before binding is what keeps a negative request from returning the whole table. A bound 0 returns an empty result, as the inline 0 did.

There is one ordering detail. `f.Param` has to register the value before `f.Parametros` is read. The interpolated string is the earlier argument to `Leer`, and C# evaluates arguments left to right, so the parameter is added first. If `Parametros` hands back the live collection, that ordering matters even less. The other methods in the file already pass `f.Parametros` after building the SQL string the same way, so this matches existing practice. Other places that inline a LIMIT or OFFSET probably deserve the same treatment, and that still needs a look across the other lookups.

A test should search with a cap smaller than the number of matches and check that exactly that many rows come back, in the stated order. It should also check that a cantidad of 0 and a negative cantidad both return an empty list rather than everything. Running it for all three methods, including the employee search that already binds one extra parameter, confirms that placeholders and values stay aligned.